When the grid builds its columns itself, the proportional column widths come out wrong. The total width weight is worked out from the declared Columns collection, not from the columns the grid actually renders. So auto-generated and command columns are left out of the total, and the widths do not add up correctly. The weighting should match the columns that are really displayed.

CalculateTotalWidthWeight loops over the Columns property by index. For each visible column it adds the column's IGridColumn WidthWeight, or WidthWeightDefault if the column is not an IGridColumn or has a weight of zero. The column-creation override, however, returns its own collection. That collection includes the command column, whose Visible follows GenerateCommandColumn, and probably generated fields that never appear in Columns. So the total is computed over a different set than the one rendered, and each column's share is off.

I'll have the creation method save the collection it returns in a private ICollection field. The weight calculation will then iterate that field, falling back to Columns when it is still null, for example if widths are needed before the columns are created. It will iterate with foreach over DataControlField, because an ICollection has no indexer. The per-column logic stays the same. A test should check that a grid with the command column enabled counts that column's weight in the total, and that the total still works before any columns are created.